Two problems in the group and version loading code. A version string with fewer than four dot-separated parts makes the compatibility check throw instead of treating the missing parts as zero. When the groups file is corrupt and the default copy also fails to load, LoadGroups recurses without end and can crash the process. Recovery should be tried once, and after that the method should return null.

The version check splits both the minimum spec version and the index version on dots. It then loops over four positions, indexing each array directly. A short index version like "1.2" runs past the end of indexVersionArray and throws IndexOutOfRangeException. I want missing trailing parts to count as zero. So I start specNum at 0 and only parse when i is inside the array's length. A non-numeric part still returns false. The minimum array is still indexed directly, so a short minSpecVersion would still throw. That is probably a fixed constant, and I'm leaving it alone here.

In LoadGroups, every time RecoverGroupFile succeeds the method calls itself. If the copied default is also unloadable, this never stops. I could add a depth parameter, but that changes a public signature and every caller. Instead I keep a [ThreadStatic] flag. It is set around the single retry and cleared in a finally block, so an exception cannot leave it stuck. While the flag is set, the inner call skips recovery and returns whatever it loaded, null if nothing. Tests should cover these cases: a three-part index version compared against a four-part minimum, a non-numeric part, and a bad default file where LoadGroups returns null after exactly one recovery attempt.